The WeaponBase ScriptableObject exposes its core behaviour (initialising, per-frame update, shooting, ammo percentage) as overridable members. Subclasses can silently replace ammo and fire-rate handling and bypass it. All weapons should share one fixed implementation of these rules so behaviour stays consistent.

Right now Initialize, WeaponUpdate, Shoot and GetAmmoPercent on WeaponBase are all virtual. Initialize resets currentAmmo to totalAmmo and zeroes shotTimer. WeaponUpdate counts shotTimer down by dt. Shoot returns early while shotTimer is above zero and otherwise decrements currentAmmo. GetAmmoPercent returns 1 when totalAmmo is zero. Because these are virtual, any subclass can override them and skip the timer or ammo bookkeeping. I want that logic to be the single authority, so I'm making the methods non-virtual. I'm not keeping them virtual and adding base calls, because that still relies on every subclass remembering to call the base method.

With the methods non-virtual, any subclass that overrides them will stop compiling. I still need to check each derived weapon class and either remove its overrides or move its variation into data fields on the ScriptableObject. A test should check that Shoot does nothing while shotTimer is positive and that GetAmmoPercent returns 1 when totalAmmo is zero.